Creature meshes in the ALife simulation have two faults. Per-vertex normals come out distorted once the frame transform includes translation, which skews shading and anything else that uses the normals. Random vertex picks can also run past the face's vertex list and crash. Both should work correctly.

In the morph loop, the code blends the two keyframe positions and normals with MorphPow and then transforms both with Vector3.TransformCoordinate against mtxFrame. For the position that is correct. For the normal it is wrong, because TransformCoordinate applies the translation part of the matrix, and a direction vector must not be translated. Vector3.TransformNormal applies only the rotation and scale, so Nw becomes a real direction. It still has to be checked whether Nw is renormalized later. If mtxFrame ever holds non-uniform scale, the normal would strictly need the inverse-transpose, but I am leaving that alone.

In the random vertex picker, intCnt is either taken from an earlier branch or falls back to mVertexNum. The loop then calls Random1.Next(intCnt) and probably uses VC to index PFace[PrimLevel].Vpt. If mVertexNum is larger than that level's Vpt array, the index goes out of range. Clamping intCnt with Math.Min against Vpt.Length right before the loop covers both sources of the count. An empty Vpt would make intCnt zero; Random1.Next(0) returns 0, and indexing an empty array would still fail, so that case needs a look.

Tests should cover two things. A translated mtxFrame must leave Nw equal to the rotated normal. A PrimLevel whose Vpt is shorter than mVertexNum must never produce an out-of-range pick.